The focus-camera scene mishandles two cases. Turning the camera to face empty space should keep the last depth-of-field focus. Pressing Space again while the fade is running should not start a second transition. The scene test should cover both so neither case regresses.

The existing test points the look camera at a target, checks that the `DepthOfField` `focalSize` settles at 0.13, then presses Space and checks that the fade is midway after one second. After that it checks that the cameras swap depths and that "yo done" is logged. Two cases are untested. One is when the view ray hits nothing, where the focus code probably either resets or reads a stale hit. The other is a repeat key press during the fade, which could plausibly start a second fade and flip the cameras back. I'll check the focus and fade handlers against both cases.

For the first case, I'll turn `focusCam` to a 180-degree yaw, step once, and require `focalSize` to still equal 0.13. For the second, I'll press Space again after the midway check and lengthen the final run from 1.5 to 2.5 seconds. The extra time lets a wrongly restarted fade play out, so the final depth and log checks show whether a second transition ran instead of just catching one in flight.